The jobs screen writes its security id, 800000015, as a bare number in two places: the grid action's ActionInfo attribute and the toolbar setup. Nothing ties the two together or explains the value, so they can drift apart. Both should use one named value.

The toolbar setup assigns CustomToolBarSecurityId the literal 800000015. The SOLRITRAActionJob class declares the same number in its ActionInfo attribute. The per-button ids for start, stop and finalize already go through the SOLRITRASecurityFeaturesWinForms enum, so only the toolbar-level id is an unexplained number. If one copy changes and the other doesn't, the action and its toolbar would be checked against different security ids. I want a named constant, ActionSecurityID.Job, used in both spots.

It has to be a compile-time constant because it appears as an attribute argument. The assignment to CustomToolBarSecurityId should probably stay free of a cast, though I still need to confirm the property's type matches. The value must stay 800000015, so existing permission records keep working. Restart still gets no id and keeps its default. I should search for other uses of 800000015 and switch them too. A test should check that the ActionInfo id and the toolbar id both equal 800000015.